The comment above the CSV export line in frmHaupt's search-result export loop has an overlong line: it runs past the width of the surrounding comments and reads awkwardly. Rewrap it to match the neighbouring comment lines so the block is easier to read. Behaviour must stay exactly the same.

The loop over dsSearchBackups.InhaltRow rows writes one CSV line per row. Each field is quoted and comma-separated. Folder rows use Ordnerpfad alone, and file rows join Ordnerpfad and Name. The size comes from Dateigroesse.ToString, and the date is ToShortDateString followed by ToLongTimeString. The comment above it says all of this, but its middle line carries far more text than the first line, so the block is ragged and wider than the rest. The only need is readability.

I'll rebreak the text so the second line ends after "The date uses the" and the third line carries the rest of the sentence and the example. The words stay identical. I won't touch the WriteLine expression or split it, because that would risk changing the output format for nothing. Since only a comment changes, no test is needed. A CSV export before and after should produce identical files.